The job-identity validation throws a NullReferenceException when the parameter list has no "jobIdentity" entry, or when that entry has members but none named "Id". Either case should simply fail validation, so callers get a clean invalid result instead of a crash.

The validator finds the "jobIdentity" parameter with FirstOrDefault and then reads jobidentity.Member straight away. FirstOrDefault returns null when no parameter has that name, so the first dereference throws. Inside the block, Member.Find(i => i.Name == "Id") can also return null, and reading .Field on it throws too. So the existing comment's intent, that a parameter with no members counts as unset, only holds when the parameter exists.

I'll add a null check on jobidentity to the outer condition, keeping the short-circuit order. I'll store the Find result in a local and treat a null result the same as an empty Field, setting isValid to false. A missing jobIdentity parameter just skips the block, the same path as a parameter with no members. Any other handling of that case elsewhere in the method probably needs a look. Tests should cover three cases: no jobIdentity parameter, which should not throw; members without an "Id" entry, which should be invalid; and a populated Id, which should stay valid.